ITSObjectInspectorControl names hWnd as its default member, but the interface only declares the redraw toggle. Callers cannot read the window handle, the current page, the shown pages or the first column width through the typed interface. These should be exposed with DispIds that late-bound callers can rely on.

Today ITSObjectInspectorControl is a dual, dispatchable COM import whose DefaultMember attribute points at hWnd. Yet it declares only setRedraw, so anything that looks up the default member by reflection finds nothing. It also gives early-bound code no way to get at the inspector's properties. The doc comment even says the redraw toggle is the only member. The fix is to declare hWnd as a read-only property, plus three read/write properties: currentPage (ITSEInspectorCurrentPage), showPages (ITSEInspectorShowPages) and firstColumnWidth (int), with setters marked In. Their DispIds go up by two per property because a getter and setter each take a slot. The comment then changes to say that the DispIds must stay fixed.

Because this is a ComImport vtable interface, the order of members matters. The new members go first, ahead of setRedraw, and that layout still needs checking against the type library. The concrete class that implements this interface has to gain the same four properties. ITSOverviewWindowControl has the same problem and gets its own hWnd and properties. A test should check that the hWnd default member resolves through reflection and that each property round-trips on a live control.